The sensor class no longer builds against the current communication layer. The channel's `Transact` method and the encoder's `Decode` methods take their result buffers by `ref`, but every read, write and ASCII command path in this class still passes them as `out`. The class does not compile, so nothing that depends on it (register reads and writes, typed reads and writes, raw ASCII commands) can be built or tested. Bring the class back in line with those signatures so it compiles and keeps its behaviour: the same return codes, logging, transaction timestamps and no-response handling.

Today each transaction path in this class follows the same pattern. It encodes a command with `_encoder`, sets `_commChannel.FrameAssembler.LastCommandIndex` from the command word, and calls `_commChannel.Transact` with the response buffer as an `out` argument. It then records `LastTransactionTime` and, if the response is non-empty, decodes it with `_encoder.Decode` or `Decode<T>`, again through `out`. Otherwise it reports `ProtocolError.NORSP_ERROR`. The ASCII command path calls `Transact` with a size of -1 and no decode step.

The base channel's `Transact` is declared as `ref byte[] rspData`, and the encoder's decode takes its result by `ref`; the new Modbus RTU test calls `enc.Decode(frames[0], ref value)`. In C# the `out` and `ref` modifiers must match the parameter exactly, so every call site here is a compile error. The whole problem is that mismatch. The logic around the calls is fine.

I could switch the channel and encoder back to `out`, or add `out` overloads beside the `ref` ones. I won't do either. The base class is the contract that the concrete channels and the new tests are written against. Keeping two variants of the same method invites them to drift apart. Changing the modifier at these nine call sites is the smallest change that fixes the build, and it leaves every branch, return code and logging call as it is.

The catch with `ref` is definite assignment: the argument must be assigned before the call. The ASCII path already declares `byte[] response = null;`. In the other methods `response` is probably declared the same way, but I still need to look at each declaration rather than assume. `data` and `value` are already read before the decode because they go into `Encode` / `Encode<T>`. That means they are assigned, and neither can be an `out` parameter of the enclosing method, or those reads would not compile either. There is also a small change in meaning. With `out` the callee had to overwrite the result. With `ref`, a decode that fails early may leave `data` or `value` holding whatever was written or read before. Callers already branch on `ret`, so a failed decode is still reported, but the leftover value is worth keeping in mind.

Nothing else in this file needs to change. The `response != null && response.Length > 0` guard still covers a channel that returns no data. The explicit `-1` in the ASCII call still compiles now that `rspSize` defaults to -1. `LastTransactionTime` and the `LoggingHandler` calls stay where they are. Other callers of `Transact` or `Decode` elsewhere in the solution probably need the same treatment, and I should search for remaining `out` uses.

For tests, the build itself is the first check. Beyond that, the new Modbus RTU test pins down the encode, frame assembly and `ref` decode round trip at the encoder level. For this class, a test with a stub channel should check three things: a returned frame is decoded into the caller's variable, a null or empty response yields `NORSP_ERROR`, and `LastCommandIndex` is set from the encoder's command word before the transaction.